The disc-name guesser misreads some well-known titles. "Ocean's 11" comes back as season 11, because the possessive "'s" followed by a number reads as a season marker. "Blade Runner 2049" loses its number to the release year. Both should keep their full title, with no season or year taken from it. The usual "S01D02", "S01E01", "s1 d2" and "Season 1" forms should still be recognised.

SeasonDisc currently starts with \bS, then an optional "eason", then any whitespace before one or two digits, and it ignores case. An apostrophe counts as a word boundary, so the "s" in "Ocean's" starts a match, the space is swallowed, and "11" becomes the season. I'm requiring the digits to follow the S directly and dropping the optional "eason". Spelled-out "Season 1" and "Series 2" are already covered by SeasonWord, so nothing real is lost. "S01D02", "S01E01" and "s1 d2" still match, because the gap stays allowed between the season and disc parts. A bare "S 2" with a space no longer counts, and I accept that. Simply forbidding an apostrophe before the S would leave other stray "S 5" cases in place.

For years, I'm keeping the rule that skips a year at index 0. I'm also rejecting any candidate later than next year, so "2049" stays in the title. Allowing DateTime.Now.Year + 1 leaves room for discs labelled with next year's release. The cap moves with the clock, so a test should use clearly distant years. Tests should cover "Ocean's 11" (no season), "Blade Runner 2049" (no year), and the existing S/D, S/E and "Season N" forms.